In the test harness's main menu, the Survival button goes straight to player selection. In the real game, survival has to be unlocked by watching a rewarded ad. The menu should require that unlock, and the menu test should cover the ad-then-enter flow.

Today the harness's MainMenu prefab wires Campaign and Survival to a static OpenPlayerSelection helper. That helper sets currentGameMode, instantiates PlayerSelectionMenu and destroys the main menu, so survival opens without any check. I want the buttons to call a MainMenu component's OnButtonPress with the button name. That method branches on UserPrefs.IsSurvivalModeUnlocked: if survival is locked, it sets UnlockSurvivalMode and shows a rewarded ad through UnityAdsHelper, and the ads event listener grants the unlock when the ad finishes. This puts the gating in game-side code instead of a harness-only shortcut.

The renamed menu test clicks Survival once and checks several things. It expects "[ads] rewardedVideo: Finished" to be printed and the main menu to still exist. It then reloads UserPrefs to confirm the unlock was persisted and not just held in memory. A second click on Survival should leave the menu. After that, Play should reach GamePlayScene as before.